The favorites code in the market logic has misleading names. The ascending uint comparer used to sort the favorite list is called `eq`, which suggests an equality check. The array of comma-separated favorite ids read back from storage is called `salaryArray`, though it has nothing to do with salaries. Rename both so the code says what it does, with no change in behaviour, and keep the sibling file's matching code in step.

Right now the favorite list is sorted with a static `Comparison<UInt32>` named `eq`. It is really an ascending comparer that compares values rather than subtracting them, so large uints cannot overflow. The loader splits the stored string on commas into `salaryArray`, parses each piece with `ushort.TryParse`, skips entries that come out as 0, and appends the rest to `favoriteList`, creating the list if it is null. Both names send a reader the wrong way. I'll rename them `ascendingOrder` and `idTexts` and update every use: the `Sort` call, the loop bound and the `TryParse` argument. The `(uint)ID` cast in `Add` is redundant, because ushort widens to uint implicitly, so I'll drop it too.

The other market file holds a near-identical copy of this logic, and I'll rename it the same way so the two stay parallel. Merging them into one shared helper is a larger refactor than this cleanup needs. Nothing observable should change. A test should confirm that sorting still gives ascending order, including for values near `UInt32.MaxValue`, and that loading "3,,70" still gives [3, 70] in file order.